Several UI list-pooling scripts clone row templates with `Instantiate` and then add a redundant `as GameObject` or `(GameObject)` cast on the result. This is noise that hides intent and may draw analyzer warnings. Remove the casts everywhere and keep cloning behaviour exactly the same.

In ProduceRootLogic, the loops that grow RecipeLineList and ProduceLineList clone the first entry's gameObject via GameObject.Instantiate and then apply `as GameObject`. The argument is already a GameObject. Unity's generic overload should therefore infer T as GameObject and return that type directly, which makes the cast redundant. The same pattern appears in other pooling scripts: ReduceHpUILogic, WorkShopRootLogic (there as a C-style cast), UIHpLineRootLogic, ShowItemList, MailBoxRootLogic, PackWorkShopRootLogic and UpgradeRootLogic. I'm cleaning all of them up together so the codebase stays consistent.

I'm only dropping the cast and leaving everything else alone. The naming by list count, the reparenting under the template's parent and the scale and position resets all stay as they are. I'm not touching the `transform.parent` assignments here, even though they're a candidate for a separate cleanup. This relies on the project's Unity version providing the generic Instantiate, so a compile check is the main test. After that, a quick check should confirm each list still expands and the clones keep their names, parents and transforms.